The Gmail sign-in window in the email setup wizard fails under Mono. There the WebView2 engine cannot start, and the empty browser control still tries to paint through user32, which Mono lacks. Navigating also throws because no engine exists. The window should open and stay usable, and the hand-typed key path should still work, whether or not the embedded browser can run.

Right now the helper form creates its WebView2 docked to fill and visible from the start. Until CoreWebView2 finishes initializing, the control has nothing to draw. Under Mono it never initializes, and painting it calls into user32, which is not there. Moved, which throttles navigation to once every 8000 ms using LastMoved, calls Browser.CoreWebView2.Navigate directly. When the engine never started, CoreWebView2 is Nothing and that throws. The hand-typed key path (Hand, Handed) still calls into Moved in that case.

I could check for Mono explicitly, but the better signal is the control's own CoreWebView2InitializationCompleted event. So I create the browser hidden and set Visible to Done.IsSuccess when the event fires. On success it appears. On failure, or if initialization never finishes, it stays hidden and is never painted. In Moved I switch to a null-conditional call so a missing engine makes navigation a no-op. LastMoved still updates, which is harmless. A test should drive the form under Mono, probably through the wizard tests that answer message boxes, and check that the window opens, the key can be typed by hand, and nothing throws from painting or navigation.